In the DIRPF mirror screen, the rows of the assets-and-rights section have stopped working. The code tooltip is blank, the CNPJ link and its muted fallback do not toggle correctly, the previous-year and current-year amounts show nothing, and none of the copy buttons (description, CNPJ, amounts) put anything on the clipboard. The row items and the screen's view model expose their data and copy action under different names than this section expects. Bring the section back in line so every label, tooltip, enabled state and copy action shows and works as before.

The assets row in EspelhoDirpfView is built in code, and every binding in it is a string path. The code column's tooltip reads CodigoDescricao. The CNPJ link and the muted cnpjFalta label switch on TemBotaoCnpj and its negation, so one of them is visible at a time. The two amount buttons show AnoAnteriorRotulo and AnoRotulo. The previous-year button is enabled by TemSituacaoAnoAnterior. The buttons pass SituacaoAnoAnterior, SituacaoAno, Discriminacao or Cnpj to CopiarTextoCommand, which the Comando helper finds through the DataContext of the nearest ancestor UserControl.

The view model and row item now probably use other names for all of this. Avalonia does not stop on a string path that no longer resolves. The property just goes unset. That explains every symptom: empty tooltips and amounts, a CNPJ pair that no longer switches cleanly, and commands that are null, so the buttons do nothing. The sibling builders for the renda-variável rows and the cells are being moved onto one CopiarParaOProgramaCommand, with TemX flags and ParaCopiar-style parameters. This section has to follow the same vocabulary: NomeDoCodigo for the tooltip, TemCnpj, Anterior and Atual for the display text, TemAnterior for the enabled state, and AnteriorParaCopiar and AtualParaCopiar as the copy parameters. Discriminacao and Cnpj keep their names. I still need to check that the assets item really exposes each of these under the exact spelling, because a typo fails just as quietly.

I could have put aliases on the view model that return the old names. That would leave two vocabularies side by side and hide the next drift, since the other builders are moving to the new names anyway. Switching the bindings to compiled bindings would catch mismatches at build time, but that is a larger change than this fix needs. Renaming the paths here keeps the section consistent with its siblings. I also update the Comando comment and the cnpjFalta comment so they name the current command and flag.

There is one subtle part. The amount buttons show one value but copy another: Anterior is what the user sees, and AnteriorParaCopiar is what goes to the Receita program. Mixing them up would still compile and still show something, but the clipboard would hold the formatted text. The previous-year button must stay disabled when TemAnterior is false, while the current-year button stays always enabled. For the CNPJ, TemCnpj and !TemCnpj must stay exact complements so one control is always visible. When the flag is false, the muted label still reads Cnpj. The automation ids and names stay as they are, so UI tests that find controls by id keep working.

Other parts of the view may still bind old names, such as the cells, the month rows and OperacoesView's payout row. Those are being updated alongside. I should search the whole project for CopiarTextoCommand, CopiarValorCommand, CopiarLinhaCommand and the old property names, so that no stray string still points at a name that is gone.

A test should render one asset item with a CNPJ and a prior-year value, and one without either. For the first, it should check that the code tooltip shows the full description, that the link with id bens-cnpj is visible and bens-cnpj-falta is hidden, and that bens-anterior shows the display value and is enabled. For the second, the visibility of the two CNPJ controls flips and bens-anterior is disabled. Clicking each copy button (discrimination, CNPJ, previous year, current year) should call CopiarParaOProgramaCommand with the matching parameter. For the amounts, that parameter is the copy value, not the label.